The EEPROM addresses for custom frequencies, mode enablement, aerial enable flags, compass state and the menu/log block appear as bare numbers throughout the connection manager's read routines and the thread that writes them. The same location is sometimes spelled in hex and sometimes in decimal (2075 versus 0x81B for the compass), so it is hard to see that a reader and a writer touch the same bytes. Each of these locations should have one shared, named definition that both sides use. The EEPROM layout on the device and the values read and written must not change.

Right now the read side in this file hardcodes the addresses. Custom frequencies are read from 0x0900: a count first, then that many 32-bit values at 0x0900 plus Index times 4, then a checksum one slot past the last value. Mode enabled flags are read byte by byte from 0x0580 plus Index, with a trailing checksum. Aerial enable flags come from 0x0080 plus Index. The compass word is read from 0x81B. The combined menu and log word at 0x810 is read in two separate methods, each splitting it into Bluetooth state, transmitter power and Bluetooth class. The writer thread uses 0x900, 0x580, 0x80, 2075 and 0x810 for the same data.

Nothing here is broken. The problem is that the address map lives only in scattered literals. The compass case shows the risk: the reader uses 0x81B and the writer uses decimal 2075. These are the same address, but nothing in the code makes that visible. If one region moved, the same number would have to be found in both places, in two notations, and a missed spot would quietly break reads or checksums.

I plan to put named address constants on EepromMessage, since it is the class both sides already call into. The names are EE_ADR_CUSTOM_FREQ, EE_ADR_ENABLEMENT, EE_ADR_AERIAL_EN, EE_ADR_COMPASS_EN and EE_ADR_MENU_AND_LOG_MODE. I considered private constants in each consumer, as the thread already does with CUSTOM_FREQUENCIES_INDEX and MARKERS_INDEX. That keeps two copies of the truth, which is the problem itself. Instead, the thread's CUSTOM_FREQUENCIES_INDEX becomes an alias of the shared constant rather than its own literal. Because that field is a const uint, the new constants must be compile-time constants that convert to uint. They also have to add cleanly to the uint Index and to Index times 4 at the existing call sites, so I will probably declare them as const uint.

Each constant's value must equal the literal it replaces exactly: 0x900, 0x580, 0x80, 0x81B (decimal 2075) and 0x810. Any mismatch changes where bytes land and breaks checksum validation on real devices. The arithmetic at each call site stays the same, including the checksum read at the slot after the loop ends. The ReadUInt32 versus Read-with-false distinction also stays untouched.

Some addresses stay literal for now. Among them are the compass companion write at 2076, CUSTOM_FREQUENCIES_COUNT_INDEX at 2328 and MARKERS_INDEX at 0x600. The explanatory comments that still mention 0x0900 and 0x0580 are worth checking so they don't drift from the constants later. I also still need to grep the rest of the project for other uses of these five numbers, so that no third copy survives.

For tests, the useful check is that addresses are preserved. I would substitute or intercept EepromMessage's read and write and record the addresses requested. Then I would assert that custom-frequency reads hit 0x900, 0x904 and so on through the checksum slot. Enablement reads should run from 0x580 upward, aerial flags from 0x80 upward, compass at 0x81B and menu/log at 0x810, and the writer should target the same ones. I would also add a round-trip test: data written by the thread should read back with a matching checksum.